The regex runner classes in this library open their Go() methods by copying `this` into a one-letter local (o, f, t and so on). They then call Capture, Uncapture and EnsureStorage through that alias. The alias adds nothing, and it makes the long generated state machines harder to read. Please drop it and make these calls directly on the runner itself. Matching behaviour must not change.

In RegScriptCommandTimeoutRunner225.Go(), the first statement stores `this` in a local named `o`. The method then uses `o` in four places: the two Capture calls in the CaptureTimeout state, EnsureStorage in the Backtrack state, and Uncapture in backtrack case 3. Since `o` is just `this`, each of these is an ordinary member call on the same RegexRunner instance. The local only adds noise, and the single-letter name differs from file to file, which makes the runners harder to compare. I will remove the declaration and call the inherited methods without a qualifier. I considered writing `this.Capture` instead, but the bare form matches how the method already reads runtext, runtextpos, runstack and the other base fields.

Nothing else should move. The arguments stay the same, including group numbers 1 and 0, the values pushed onto _track, the CRLF check before the outer capture, and the order of the save/EnsureStorage/reload sequence around runtrackpos and runstackpos. The other runners probably use the same pattern under different alias names, so they need the same edit, along with any leftover references to each alias. For verification, existing match tests covering the capture groups and a backtracking case should give identical results.